On the contact time-availability screen, the "Add Contact", "Remove Contact" and "Remove Last Week" buttons are too narrow for their captions. The text is probably cut off or cramped, which makes the buttons hard to read. All button labels should show in full so users can tell at a glance what each action does.

The buttons in this component are created in field initializers as SimpleButton instances. Each gets only a Name and a Text, with no width, so each button keeps the control's default width. That default suits short captions like "Save", "Close" and "Add Week". It is probably too narrow for "Add Contact", "Remove Contact" and "Remove Last Week", so those captions get clipped. The simplest fix that matches the existing style is to set an explicit Width in the same initializers: 110 for the two contact buttons and 120 for "Remove Last Week", since that caption is the longest. Turning on auto-size or rebuilding the button row would mean changing how the row is laid out. Whatever container arranges these buttons still needs a look to confirm it honours a fixed width and does not stretch or squeeze them.

The short-caption buttons can stay at the default. Nothing here has logic worth a unit test. A quick visual check at normal and higher DPI scaling should confirm that all three labels show in full and that the wider buttons do not crowd or overlap their neighbours.